The project no longer builds cleanly. The level button drawing code, the shop shelf panel and other UI code refer to layout and gameplay values that the shared defines file does not provide. These include the level-button text and star offsets, the level-select lock and frame sizes, the shop item button start height, the minimum number of equipped items and the score thresholds for awarding stars. Every value those screens use should be defined centrally in the game defines, so the code compiles and the numbers can be tuned in one place rather than scattered as literals.

The game defines class already holds most UI constants, such as LEVEL_SELECT_PANEL_MAX_STARS, the achievement panel sizes and the shop panel frame and gap values. It also holds the data limits: DATA_MAX_LEVELS, DATA_MAX_ITEMS and DATA_MAX_EQUIP_ITEMS. Callers are being moved onto GameDefines names. The level button code now reads LEVEL_SELECT_PANEL_LEVEL_BTN_WIDTH and HEIGHT together with LEVEL_BUTTON_STAR_X_OFFSET, STAR_Y_OFFSET and STAR_X_SPACING. The shop center panel uses COIN_PANEL_MAX_ITEM_BUTTONS and ITEM_FLAG_PURCHASABLE. Any of those names that don't resolve here break compilation.

I will add the missing ones next to their related groups. The level-button values go with the level-select block: text center Y of 4, star X offset of 8, star Y offset of 0 and star X spacing of -8. The negative spacing means stars overlap slightly, because the button code advances pos.x by the star width plus this spacing. The level-select part values cover the frame width and height of 16, the lock offsets from the edge (-24 and 24), the star lock offset (64 and 0) and a star text offset of 20. SHOP_PANEL_ITEM_BTN_INIT_POS_Y goes with the shop panel constants. DATA_MIN_EQUIP_ITEMS of 1 sits beside DATA_MAX_EQUIP_ITEMS. The three score thresholds for stars sit beside the STAR_FLAG values. The name SCORE_STARS_TREE is unclear; it probably means per-tree scoring. I keep it as that name because a caller probably refers to it already.

I could scatter literals at each call site or keep a separate defines class like ShopDefines, but the other code is clearly moving away from that. One class keeps tuning in one place.

Other names the callers use, such as COIN_PANEL_MAX_ITEM_BUTTONS, ITEM_FLAG_PURCHASABLE, DATA_MAX_PACKS and the LAYER_UI_* values, still need a check that they exist in GameDefines. The same goes for LEVEL_SELECT_PANEL_LEVEL_STAR_WIDTH. To test this, build the project, then look at the level select screen to confirm the stars sit and overlap as intended. Also check that the shop buttons start at the expected height.